The march deploy window is missing three things players expect. It cannot show wounded troops: the army reply already carries them after the healthy troops, but the client throws them away. It has no one-tap way to fill the six slots with the strongest troops the commander can lead. It has no way to heal the wounded, with or without diamonds. Players need all three to prepare marches. The same quick fill should work for treasure-team and cave-defense deployment. After healing, the wounded and healthy counts, the gold and the diamonds should update at once.

Today GetSoldierInfoRst reads the STC_GAMECMD_GET_ARMY_T head, cuts off the rest of the buffer, and turns nNum2 ArmyUnit records into SoldierMap, keyed "<excel>_<level>". The comment above it says plainly that the wounded records after those are not kept. The reply already counts them in nHurtNum3, so nothing new is needed from the server to list them. I only have to stop ignoring the tail. I also have to fill in the client half of the heal command and a max-force selection the deploy window can call.

For the wounded I want a second map, HurtSoldierMap, shaped like SoldierMap so the window can look both up by the same key. The wounded records start right after the army records. Their offset is nNum2 times the size of ArmyUnit, which I take from U3dCmn.GetSizeofSimpleStructure so it matches how ByteToStructArray walks the buffer. I copy the remainder and read nHurtNum3 HurtArmyUnit records from it. I call this at the end of GetSoldierInfoRst, so both maps are rebuilt from the same reply and never drift apart. That reply is clearly sized by the server. Still, how the offset behaves when a reply carries no wounded deserves a look.

Max force has to match what a manual pick does in SoldierDeployPanel. There a slot takes at most the command (GetComOfChar plus GetAddCom, floored at zero) or all that are free, whichever is fewer. So I compute the same command value and return an empty selection when it is zero. I sort the owned units by ATK from the soldier table, highest first, and fill slots in order. A unit with more soldiers than the command spills into the next slots. Filling stops at SoldierDeployPanel.POSITION_NUM. The result is a Hashtable keyed by slot index, the shape SoldierDeployWin.select_soldier_map and the formation window already use. I keep MaxForceBTDefense and MaxForceAllianceCrystal as separate entry points that simply return MaxForce. The treasure team and the cave defense follow the same rule for now. Separate names let their callers stay put if that rule ever changes, and it avoids copying the algorithm three times.

Healing sends CTS_GAMECMD_HEAL_ARMY_T with excel id, level, count and the treat type in bUseDiamond6. In the reply, RST_DIAMOND opens the recharge prompt rather than a generic error. Any other nonzero code shows the 9102 warning with the code filled in. On success I take the healed count off the wounded entry, clamped so it cannot wrap below zero, and drop the entry when it reaches zero. I add the count to the SoldierMap entry, creating one if that soldier had no healthy troops. The gold deduction is clamped the same way. Diamonds go through PlayerInfoManager.SubDiamonds so the usual display path runs. Finally I tell March/SoldierDeployWin to rerun InitialData so the slots and lists redraw.

Other parts have to move with this: the deploy window and panel that show the wounded and call max force, the formation window, and the march sends in MarchManager. The dispatcher also has to route the heal reply to TreatSoldierRst. I should confirm that routing exists.

Tests should pin down several things. The wounded parse must land at the right offset with zero, one and several army records. MaxForce must return nothing at zero command, split a large unit across slots of exactly the command size, order by ATK, and never exceed six slots. The heal reply must move counts between the maps, remove an emptied wounded entry, create a missing army entry, clamp gold, and open the recharge prompt on RST_DIAMOND.